When several loggers are bundled into one combined logger, each child receives an entry whose line prefix appears twice. The caller's line number is followed by a second number that points inside the combined logger's own forwarding method. The named logger that forwards to the shared static logger has the same problem. Every forwarded entry should carry exactly one prefix, the caller's line, so logs stay readable and the line numbers are useful.

Right now `CombinedLogger`'s `DebugInternal`, `InfoInternal` and the other `*Internal` methods receive a message that already has the caller's line prefix. They pass it to each child with `log.Debug(message, ex, properties)` and the like. The child's public method then prefixes it again, probably using its own default caller-line parameter. That parameter resolves to the line inside the forwarding loop, so children see two numbers. The named logger that prepends `[{LoggerName}]` and forwards to `StaticValues.Logger` stacks a prefix the same way. I don't want to strip prefixes out of the string afterwards. The clean fix is for forwarders to pass `UndefinedLineNumber` explicitly, which tells the child not to add its own line. I'll update all five level methods in both forwarders and fix the misleading comment in `CombinedLogger` so it describes the new behaviour.

The test should pin down two things. First, the combined logger's own `LogLevel` still filters: with `Info` set, a `Debug` call must not reach the child at all. Second, a `Warn` with properties reaches the child exactly once, as digits, a colon and a space, then the text, and nothing more. `Assert.Single` guards against duplicate forwarding. An anchored regex guards against a stacked prefix. The capturing child logger sets `LogLevel.All` so its own level can't hide anything.